The interop struct names in the RFID native wrapper do not match the operations they carry. For example, the struct passed for a block erase is called BlockReadAccess, the NXP read-protect parameters are called AccessPasswordParams, and the QT read struct has a field named BurstCount that actually holds the access password. Anyone reading the marshalling code has to trace field layouts to work out which struct goes with which native call. The struct names, and that field, should say what the native side expects. Field order and sizes must stay exactly as they are.

Today the file declares the sequential structs handed to the rfidapi32pc entry points. Their names are mostly generic or just wrong. BlockReadAccess is used as blockEraseParams in the access-operation switch. AreaGroupPermalock, AreaGroupPermalockWrite and AreaGroupPermalockRead hold the Fujitsu area read lock, area write lock and area write lock without password parameters. BlockGroupPermalock and its Write and Read variants hold the Fujitsu word-lock and block-lock parameters. BurstCountInfo has a single internal uint named BurstCount followed by a reserved array, but the value it carries is the access password for a QT read. The layout is fine. The names are what mislead.

I am renaming each struct after the native call or access operation it belongs to. Access parameter structs take an Access suffix that names the vendor and the operation, such as FujitsuChangeWordLockAccess, NxpReadProtectAccess, QtReadAccess and QtWriteAccess. Structs that describe a native-side record take a Native suffix, such as ReaderCapsNative, SingulationControlNative, AntennaRfConfigNative, TagPatternNative and PostFilterNative. That suffix probably keeps them apart from same-named managed types elsewhere in the library. MemoryUsageInfo becomes StructInfoNative everywhere it is embedded: ReaderCapsNative, TagReport, FrequencyReport and PostFilterNative. That type is declared elsewhere and its rename must land there as well. I also rename BurstCount to accessPassword and fix the summary that names it. I could have kept the old names and added doc comments instead, but comments drift and the misleading name would still show up at every use. A straight rename is cheap here because every one of these types is internal.

The key point is that none of this may change marshalling. Sequential layout follows declaration order, not names. Renaming a field, including the internal accessPassword, leaves offsets alone. I am not touching any field type, any MarshalAs attribute, or any ByValArray or ByValTStr SizeConst. The CharSet=CharSet.Auto attributes on ReaderCapsNative, AntennaRfConfigNative, ZoneConfigNative and TagZoneInfoNative also stay. The FujitsuChangeBlockLockAccess summary contrasts its 16-bit payload fields with the 8-bit ones in the word-lock struct. That comment has to name the new struct, or it points at nothing.

Every user has to follow. That includes the DllImport declarations for RFID_GetReaderCaps, RFID_GetReaderStats, the antenna RF config getter and setter, and the singulation control calls. It also includes ExecuteAccess, which I am tidying in the same pass: tagDataOption becomes isUtcClockSupported, and lpTargetTag, tags and noOfTags become pTagId, tagIdBytes and tagIdLength. The opCode switch that fills OpCodeParams needs the same updates. Other structs referenced there, like AccessFilterNative, TriggerInfoNative and ReaderStatsNative, are declared outside this file and need the same treatment. The ZoneConfigNative summary still mentions the native layout of AntennaConfig, and that wording needs a look too.

One edge case is anything that looks these types up by name, such as reflection or serialization. Since they are internal interop structs, that is probably unused, but a quick search is worth doing. Another is the TagReport comment pointing at utcClockSupported in the capabilities struct. It must name ReaderCapsNative, or readers will look for a type that no longer exists.

A test should check that Marshal.SizeOf for each renamed struct is the same as before, in both 32-bit and 64-bit processes, since nint fields make several of them depend on bitness. For the structs with inline arrays or strings, it should also check Marshal.OffsetOf for the fields after them. A round trip that marshals QtReadAccess with a known accessPassword should read the same uint at offset zero. Beyond that, a clean build is the main guard, because any missed reference will fail to compile.